Sharing a terminal's live video into a chat produces message content "LIVE:terminalId:terminalName:text", which has an extra note field. Ordinary live messages don't have that field, so shared live messages likely fail to display or open like normal ones. The shared content should match the ordinary live message format.

Today ShareLiveMessageParameter builds Content as "LIVE:{TerminalId}:{TerminalName}:{Text}", which appends the note as a fourth segment. A live message elsewhere probably has exactly three colon-separated parts. Anything that parses live messages then probably sees a malformed entry, or a terminal name with the note stuck on. The doc comment already describes the four-part form, so the note segment is documented as well as coded. I'll drop Text from Content so it is exactly "LIVE:terminalId:terminalName", and update the summary to say the format has no place for the note.

The constructor still takes text, and the interface probably still exposes it. The note just isn't encoded into Content anymore. I still need to check how senders handle Text: if they send it separately, nothing is lost. If not, the note silently disappears, which is a product decision to confirm. The other changed files likely cover the senders. A test should check that Content equals "LIVE:id:name" exactly, whatever Text is.